The boss-level test checks that the game is still in PlayingState right after the TankBoss spawns. That proves little, because a level could wrongly end after its normal end-of-level wait even while the boss lives. The test should confirm the level stays open past that wait until the boss dies.

Right now the test asserts PlayingState the moment it finds the single TankBoss. Then it sets boss.health to 0 and waits up to 100 frames, pressing A, for LevelCompleted. A bug where the level-over check fires on a timer, or once the regular enemies are gone, would probably still pass, because nothing makes the test wait long enough for such a timer to run out. Game time seems to follow real time, so counting frames alone may not cover the delay. I'll instead run Frames() in a loop driven by a Stopwatch until 3.5 seconds have passed, which I expect is longer than the level-over wait.

After that loop I press A, as the later completion loop does, in case input is what moves the state on. Then I assert the state is still PlayingState, with a comment that the level is not over while the boss lives. The existing completion check after killing the boss stays the same. It still pins that the level finishes once the boss's health reaches 0.